The licensing component has no way to remember whether a user has registered the product, or whether a registration check is still pending. So the app cannot offer registration and then stop asking once the user has registered. It also has no standard wording that explains why registering is worth it. Two other faults need fixing. When the user cancels the session request dialog, the request is not reliably marked as cancelled. Building the machine identity fails when the system directory comes back empty. Registration state should persist per key version, alongside the licence data.

Today the class keeps licence values in a Registry opened as a "License" subkey under mUserParentRegistry. Nothing stores registration state. I want registration kept apart from licence data, so I will open a second Registry, a "Registration" subkey under the same parent, in the same spot where the licence registry is created. I will expose it the same way UserLicenseRegistry is exposed, so callers can swap it the same way. IsRegistered reads and writes a bool whose name carries mKeyVersion, with false as the default. A new major version then starts unregistered, which matches how ActivationMethod and the other version-suffixed names behave. CheckRegistration follows the same pattern and only returns the key name, so callers can store the pending flag themselves. RegisterBenefits defaults to localized text through S.Get with a new string id, and it stays settable so products can word it their own way.

In the cancel branch of the session request dialog, the code marks the request RequestCancelled only when its status is SessionRequestStatus.Unknown. The status a fresh request starts with is probably None, so a cancel would leave the request unmarked. I will compare against None instead. I still need to check how SessionRequestStatus is defined, and whether Unknown exists only as a name for the same value.

For the machine identity, Path.GetPathRoot(Environment.SystemDirectory) gets an empty string on hosts where SystemDirectory is empty, and building DriveInfo from that fails. I will fall back to AppDomain.CurrentDomain.BaseDirectory when SystemDirectory is empty. The existing rule that leaves the serial at 0 for a drive that is not fixed or not ready still applies after that.

The ExpirationType enum at the bottom of the file is leaving here. I need to confirm that it is defined somewhere else with the same members, so existing references still compile. Tests should cover these points:
- IsRegistered defaults to false, round-trips true, and is scoped by key version.
- Cancelling a fresh request yields RequestCancelled.
- A status that was already set is left alone.
- Machine identity does not throw when SystemDirectory is empty.